Code across the project wants to save and load objects, such as projects and product databases, through the serializer object it already holds. Today that serializer has no way to write or read an arbitrary object to a file or folder. It also cannot hand back a decrypted, unpacked file through the call shape callers use. A caller that passes a file extension, such as the project extension, should get that extension added to a bare file name, but never twice. Saving and loading should behave exactly as the shared XML serialisation helper already does for files and folders.

The serializer class in the Galnelio namespace already has a nested Serialisierung class. It also knows its own encoding in m_Encoding and can read a file back through getDecryptedDecompressedFile. What it lacks are instance entry points for generic objects. The actual file or folder handling already lives in Galnelio.Helper.XML.Serialisation(Of T). The new db module describes how that helper stores lists in the database folder under "Datenbank_" plus the type name. So I will not write a second serializer. I add thin generic wrappers, startSerialize(Of T) and startDeSerialize(Of T), that take the path, the object and the serialisation type, which defaults to XML. They forward to the helper with False as the last argument. That way every caller gets the same file layout as code that uses the helper directly.

The one piece of logic of my own is the optional file extension. It goes in a private shared function, mitDateiendung, because it uses no instance state. The path stays unchanged when the extension is empty, when it does not start with ".", or when the path already ends with it; that last check ignores case. Otherwise the extension is appended. This matters for callers that probably pass ApplicationFileInfo.Dateiendung (".pvs"). A file name chosen in the save dialog usually already carries it, and "x.PVS" must not become "x.PVS.pvs". I also add Deserialize(p_Datei, p_Fehlermeldung), which returns getDecryptedDecompressedFile with the instance encoding. It keeps the caller-facing signature, although p_Fehlermeldung is not used yet. The call sites that save projects and load the databases still need a look to confirm they use these members.

A test should cover these cases:
- A path without the extension gets it appended exactly once.
- A path that already ends with it, in any case, is left alone.
- An extension without a leading dot is ignored.
- Serializing and then deserializing an object round-trips the same values for XML.